The SQL-building code in TableManager, covering the row re-read query, the conflict check query and the UPDATE, INSERT and DELETE command builders, uses meaningless local names such as text, text2, text3 and text4. The same name holds a WHERE clause in one method and a whole query in another, which makes the logic hard to review or debug when a generated statement looks wrong. Please give these locals names that say what each string holds. The generated command text and parameters must stay exactly the same for every supported data container.

Five places in TableManager assemble SQL by string concatenation. Two of them build a SELECT that is assigned to queryCommand.CommandText: one in the method that fills a fresh DataRow and tracks a state value from 0 to 3, and one in the method that returns a ConflictChoice. The other three build the commands for the adapter's update, insert and delete. Each loops over this.columns, works out a parameter placeholder for the current DataContainer, and appends fragments taken from StringResolver.Resolve to one or two accumulator strings. The accumulators are called text, text2 and so on, and the names mean different things in different methods. In the SELECT paths, text is the WHERE clause in one place and the full query in the other. In the update builder, text is the SET list and text2 the key filter. That is the only problem. The behaviour is fine, but reading it means tracing every assignment back.

I plan to rename by role. The key-matching accumulator becomes whereClause everywhere. The finished SELECT becomes query. The update builder gets setClause, plus valuePlaceholder and keyPlaceholder for its two per-column placeholders. The insert builder gets columnList, valueList and placeholder. The single placeholder in the delete builder becomes placeholder, the name the SELECT loops already use. Where a method builds a final string only to assign it to updateCommand, insertCommand or deleteCommand on the next line, I will assign the string.Concat or + expression directly and drop the temporary. The evaluation order and operands stay identical.

The repeated switch over this.container and the near-identical WHERE loops suggest pulling out a shared helper. I am not doing that here. The update builder resolves its placeholders with different resolver IDs than the insert and delete builders, the key separator differs between the SELECT paths and the command builders, and the conflict method seeds query with string.Empty before prefixing it while the other SELECT path starts directly from the resolved prefix. A helper would have to parameterise all of that, and it would turn a reviewable rename into a structural change. I would rather land the names first and consider consolidation separately.

The points where a rename could slip are the ones to watch. Every StringResolver.Resolve ID must stay attached to the same position. The conflict method's query must still begin as string.Empty and then take the prefix, table name and suffix before the WHERE fragment. The IsKey and IsUpdatable conditions must stay exactly as they are, including the insert builder's "IsKey or IsUpdatable" test. Parameter registration before each loop is untouched, so the order of parameters still matches the order of placeholders. The OleDb and Odbc positional placeholders depend on that order.

All of these are locals, so nothing outside these methods refers to them, and no other file needs to change. I should still compile and scan for any leftover textN reference inside each method. That matters most in the update builder, where both text and text2 are renamed in the same loop and a swapped name would still compile but produce a broken statement.

A test should fix the exact CommandText produced by the row re-read, the conflict check, and the update, insert and delete builders for each DataContainer value, SQLite, SQL Server, Oracle, OleDb and ODBC. It should use a column set mixing key-only, updatable-only and key-plus-updatable columns, and it should also check the parameter collections. If the strings and parameter lists compare equal to what the current code produces, the rename is sound.